In the site-account facade, the local variable in getFieldList is misspelled "fileds". Across the Facade and Manager classes, locals like this are misspelled or named inconsistently. This makes the code harder to read and search. They should be renamed to clear, consistent names, with no change in behaviour.

Today getFieldList builds a Fields object in a local called "fileds", adds the six SiteAccount_ column names, and returns fileds.ToString(). The misspelling is only cosmetic. The same kind of noise appears elsewhere: "filds", a capitalised "Model" and a local "Site" that shares the class name, "alllDs", "ds2", and a QueryBuilder called "sqlstr". That is why I am treating this as one naming cleanup rather than fixing a single typo. Here I rename the local to "fields" so it matches the type and the other facades.

The variable is local to the method, so renaming it touches nothing outside. The added column names, their order and the ToString return stay exactly as they are. I also leave the method name getFieldList alone, because callers probably depend on it. No behaviour changes. A test only needs to confirm that getFieldList still returns the same string as before, and that the project still builds.